In the purchase payment platform form, the calls that write operation logs for module "AP2000" pass the log kind as a bare number (1, 2, 3 or 5), and closing the hosting window sends message 0x10 as a raw literal. Sibling capital forms do the same, spelling that message as 16, 0x10 or 0x0010. Readers cannot tell what each log kind means without looking it up, and the literals can drift from the real definitions. Please replace these magic numbers with named values, without changing which log kind is recorded or which message is sent.

Right now the form's button handler writes a log entry through PublicFunction.WriteLog("AP2000", n, text) at several points. For the tax invoice, bill, write-off, plan adjustment and linked-view actions it logs kind 5 as soon as a row is selected. After the invoice confirmation dialog or the plan adjustment dialog closes, it logs 3 if the result is DialogResult.OK and 2 otherwise. FisrtLoadData logs 1 when the user enters the platform. The exit branch closes ParentForm when m_ctlCapitalMain is null, and otherwise calls SendMessage on the ucP handle with 0x10. None of these numbers says what it means, and whoever reads the code has to guess that 5 means editing or that 0x10 closes a window.

The root problem is scattered magic numbers. Win32 defines 0x10 as WM_CLOSE, and the sibling forms write that same value three different ways. Once the exit call uses a named Win32.WM_CLOSE, the other forms can use it too, and searching for the name finds every WM_CLOSE message these forms send. For the log kinds, the uses suggest names. The entry call at load time is START, the OK path after a dialog is MODIFY, the cancel path is UNMODIFY, and the pre-dialog entry is EDIT. I will use a LogType enum with those members and cast to int at each call site. That keeps WriteLog's signature as it is, so no other caller of PublicFunction has to change.

I could instead add overloads of WriteLog that take the enum, or make the parameter an enum. I decided against both. That widens the change into PublicFunction and every other module that calls it, and the point here is readability at the call sites, not a new API. A private const per form would also work, but each form would then keep its own copy, which is exactly the drift I want to remove. One shared definition is better. The same reasoning covers the reconciliation style, where intRCType is compared against 1 and 5 while GetDefaultColSet compares against ARAPBillType members. Comparing against the enum members there puts both places on a single source.

The important edge case is numeric identity. The log table and any reports built on it probably key on the stored integer, so LogType.START must equal 1, UNMODIFY 2, MODIFY 3 and EDIT 5. Kind 4 is not used in this form. I must not let the enum auto-number in a way that assigns 4 to EDIT. Likewise, Win32.WM_CLOSE must be 0x10 and of a type that fits SendMessage's message parameter without an awkward conversion. In the reconciliation style, ARAPBillType.Enum_ARAP_ReconciliationPO and Enum_ARAP_ReconciliationSCRK need to be 1 and 5, or the header type changes for existing users. I still need to check those values where the enum is declared.

Besides this form, the sibling capital forms with the same exit pattern need their 16, 0x10 and 0x0010 literals replaced, and the reconciliation style needs the comparison update. The long comment there that warns about keeping the literals and the enum in step stops being true once it compares against the enum, so it should go. I should also check whether the Win32 class and LogType already exist somewhere these forms can reach, or whether they must be declared, and confirm the namespaces resolve in each file.

Behaviour should not change at all, so tests should pin down the values rather than the flows. A small test can assert that (int)LogType.START, UNMODIFY, MODIFY and EDIT equal 1, 2, 3 and 5, that Win32.WM_CLOSE equals 0x10, and that the two ARAPBillType reconciliation members equal 1 and 5. If practical, a check on the reconciliation style's header property for intRCType values 1 and 5 would confirm it still returns the purchase and outsourced reconciliation column types.